A sign-off list made for a RIS physician in the Create Worklists dialog does not stay listed in the worklist library and does not open in the list area. It should be kept with the physician it was built for, show up next to the other standard lists, and open the way they do.

In createWorklists View_SaveWorklist, any list type other than STORED_WORKLIST and FAVORITES_SEARCH_RESULTS takes its constraint, comment, order number and search location from the embedded advanced search whenever advancedSearchController is set. A sign-off list gets its constraint from the view's physician selection. When the search overwrites it, the physician choice is probably lost. On top of that, the selector filters and counts sign-off rows as RisStandardInterpretation, while the list is StandardSignature. So I am exempting StandardSignature the same way stored lists and favorites are exempt, rather than copying the physician into the search. I am also switching the selector's loading filter (still gated on usingImpaxRIS) and its export count to StandardSignature.

A test should build a sign-off list for "Berg, Anna" with the Radiologist role, then check three things: it is listed in the library, it is kept across a reload, and it opens in the list area. Existing tests must expect the seeded "Reports to sign off" list too.